The DALI 206 analog query helpers (features, failure state, status) and the gear-status reader put explicit byte casts in front of every CopyFromByte call. These casts add noise and can hide a type mismatch. They should go, and decoding must give the same results.

Today each analog query checks res.isReplyValid(0), casts res.GetReplyData(0) to byte, and passes it to CopyFromByte on a new DALI206AnalogFeatures, DALI206AnalogFailureState or DALI206AnalogStatus. When the reply is invalid, it returns the default object. The gear-status reader does the same with Data[18]. Right after that it tests bit 0x40 to set NoReply again. The casts look redundant. Probably GetReplyData already returns a byte, and Data is a byte array, or CopyFromByte accepts the wider type. I still need to check those signatures. If either gives an int, dropping the cast either won't compile or changes which overload is picked.

I'd rather drop the casts at the call sites than add a cast-taking wrapper. Other files change along with this, so I need to check that every caller of CopyFromByte stays consistent. A test should feed known reply bytes, including a value with 0x40 set, plus an invalid reply. It should check that the decoded flags match what the casts produced before and that the defaults stay the same.